Float values in text data (plain float, SecureFloat and SecureFloat arrays) are parsed with the machine's current culture. On systems where the culture's decimal separator is a comma, such as German, "2.5" parses wrongly or fails. The text format should treat '.' as the decimal separator on every machine, so the data loads the same everywhere.

The converter currently calls System.Convert.ToSingle(value) with no format provider in textToFloat, in the SecureFloat conversion and in the SecureFloat array loop. That call uses CultureInfo.CurrentCulture, so the same data file gives different results depending on the player's locale. An existing comment near the int conversion already notes this culture dependence. I'll pass CultureInfo.InvariantCulture at all three float sites. I don't want to change CurrentCulture globally, because that would affect unrelated code. I'll also drop the comment, since once this is in place it no longer describes how float text is parsed. The int path can probably stay as it is, since integers carry no decimal separator. Any other float or double parsing in the project still needs a look.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should check that "2.5" becomes 2.5f, that a SecureFloat parses "0.5", and that the first element of "1.5;2" as a SecureFloat array is 1.5f. These checks would fail under a comma-decimal culture without the fix.